GetTagsIndex in the Mongo storage ignores the index the caller asks for. It always returns tags for the configured index location path. Callers asking for a specific index get the wrong tags. It should return the tags stored for the requested index.

Right now GetTagsIndex reads indexLocationPath from the "DigitalStorage"/"AppSettings" config and builds the IndexParameter from that value. The method's own index argument is never used. Every call therefore returns the same set of tags, whatever index is passed. That is the bug: the signature promises per-index lookup and the body quietly replaces it with a global setting. The fix is to pass index into IndexParameter.Index and to make the comment say it looks up by the requested index. I leave the config read where it is for now. It becomes dead, and I can remove it later once I confirm the GetValue call has no side effects worth keeping.

SetTagIndex probably stores tags under the IndexTag's own index. If so, the two methods will now agree, but that still needs a look. Callers that relied on the config path coming back no matter what they passed also need checking. A test should save tags under two different indexes and assert that GetTagsIndex returns only the set for the index requested, not the one in config.